The club search screen looks itself up in the shared UI.screens table using the bare number 50, in three places. Other screens are moving to named screen identifiers. This one should do the same, so that its screen lookups are readable and cannot quietly drift from the rest of the UI code.

SearchClubScreen reaches its screen object through UI.screens[50] in three places. These are the Update loop that polls the InputField text against searchTerm, the setup path that fills in the TitlePanel text after PopulateClubs, and the end of the list-building method, after the club-list loop, that assigns gameCanvas. A reader has to know that 50 means the club search screen. If the index changes, nothing ties these three sites together. Elsewhere the same magic numbers (0, 4, 20, 34, 36) are being replaced with named members of Constants, so this file should follow that convention rather than keep its own literal or add a local field.

I'll use Constants.CLUB_SEARCH_SCREEN at all three sites. Its value must be 50, and that needs checking in Constants so behaviour stays identical. I'm keeping the trailing gameCanvas assignment in the list-building method as it is, even though it looks unused, because this change should only rename the lookup. A useful check is that opening club search still finds Container/InputField and Container/TitlePanel/Text under the same screen object.